The dragon controller sends its requests with bare numeric message ids (864 to 870) and checks replies against RetCode.OK. Neighbouring UI and controller code uses a mix of other sources, such as ProtocalType, MessageDefine, MsgTypes.EnumType, ErrCode, ResultType and raw numbers. The protocol is moving to one named message-id set and one success code, so these scattered forms no longer line up. The dragon requests (recruit, upgrade, aura upgrade and activation, tribute, appoint, attack evil dragon) should use the shared names. Every request must keep the same wire id, and every reply must keep the same success and error handling.

Right now DragonController passes magic numbers to HandleProcess. It uses 864 for recruiting, 865 for upgrading a dragon, 866 for upgrading an aura, 867 for attacking the evil dragon, 868 for paying tribute, 869 for appointing and 870 for activating an aura. Each callback parses a CommonResp, or a ThingsResp for the attack, and takes its success path only when resp.code equals RetCode.OK. The class summary also names RetCode.OK as the only code it reacts to. Nothing in the numbers says which message they are. In the other files the same idea is written in several different ways, so nobody can easily check a controller against the protocol definition.

The need comes from the protocol side. There is now a single MsgId enumeration with ID_-prefixed names, and RetCode.SUCCESS is the success value. The controllers and views I am touching in the same pass move to those names. Barbarian, mine, monster, kingdoms, imprisoned lord, reinforce troops, translation and settings all switch from their older enums or raw numbers. The dragon controller has to follow, or it keeps depending on a constant that is going away.

The code offers two ways to do this. I could keep the numbers and only rename the success check, or I could bring in one more local constant table. Both would keep the fragmentation this work is meant to remove. So I replace each literal with its MsgId member: ID_RECRUIT_DRAGON, ID_UPGRADE_DRAGON, ID_UPGRADE_DRAGON_AURA, ID_ATTACK_EVIL_DRAGON, ID_DRAGON_PAY_TRIBUTE, ID_APPOINT_DRAGON and ID_ACTIVE_DRAGON_AURA. I also update the summary comment to name RetCode.SUCCESS. Other call sites cast with (short), but here I pass the enum member directly, as the reinforce-troops and translate call sites do. That probably relies on a HandleProcess overload that accepts MsgId, and I need to confirm it exists before relying on it. The `using game;` directive seems to serve nothing here once the old constants are gone. I still need to check that no remaining reference in the file resolves through it before I drop it.

The edge case that matters is the wire value. The attack request uses 867 while tribute uses 868, so the ids do not follow source order. I need to check that each MsgId member has exactly the number it replaces, pairing by request type and not by position. A mismatch would send, for example, a tribute body under the appoint id, and the failure would only show up at runtime. Likewise RetCode.SUCCESS has to carry the same numeric value the server returns for success. Otherwise every reply would fall into ReportNetError, including the empty success branches for aura upgrade, appoint and aura activation.

What stays the same is behaviour. Local pre-checks still return before sending. The recruit success path still closes the current view. The upgrade callback still fetches the view again, and the tribute path still closes the number picker only when it is the current view. The attack still triggers ShowAttackEffect when the cave scene logic exists. Other files beyond these probably still refer to RetCode.OK or numeric ids and will need the same treatment. A project-wide search for the old constants should confirm nothing is left.

A test should pin down two things. First, each of the seven dragon requests goes out with the same message id as before, asserted against the literal numbers. Second, a response carrying RetCode.SUCCESS runs the success branch, while any other code reaches ReportNetError with that code unchanged. For the attack, it should cover a ThingsResp both with and without a present cave scene.